Our UDP servers in PelvoMex do not survive a failing event handler. If a subscriber to OnRecivedData throws, the receive thread reports that it stopped and then rethrows. Nothing on that thread can catch the exception, so the whole process ends. Stopping is also unreliable: an old receive thread can start a new one after Stop, and the server keeps listening. Both servers should keep listening after a handler throws, should stop for good when told to, and should accept a Stop call even if they were never started.

In both UDP_Server classes, the catch block around a receive pass fires OnStateChanged with false and then does `throw exception` / `throw e`. A handler that throws is probably invoked inside that try, so its exception escapes the receive thread and ends the process. The finally block in the PelvoMex server then starts the next receive thread whenever `_IsInit` is true. Stop clears that flag first, but Start is not serialised with that check. If Stop and Start follow each other quickly, the old thread's finally can see `_IsInit` true again and start a second thread alongside the new one.

I'll swallow the exception in the catch and still report the state change, so the finally starts a fresh thread and the next datagram is handled. Just stopping the restart on error would leave the server dead after one bad handler, which is worse. For the restart, I'll take a lock on the server in both Start and the finally block. The finally block will start a thread only if `_IsInit` holds and `_ThreadReceive` is the current thread, so a superseded thread quietly ends. `_isclienclose` will start out true, probably so that Stop on a never-started server treats the client as already closed and doesn't fail.

The test binds a free port it finds by probing. It sends byte 1, whose handler throws, then byte 2, and expects to receive both in order. For the TELVENO server it starts, stops, waits, and then checks that the event count no longer changes. Finally it calls Stop on a fresh, never-started server.